When a news item shows an attached file, a reader who can see the news still cannot download that file: the download link at /office/attach/download?guid= gives back nothing useful to them. Readers should be able to open any attachment they have been shown.

Right now the Attachment helper takes an attachmentId, calls OfficeFilesDao.SelectByAttachmentId, and returns the rows so the page can render one download link per file. It does not tell the download side that this user has seen the file. The download endpoint probably checks some per-user access record, and that record is never filled in for readers who reach a file through a news page. So the link appears, but it fails. Granting access at render time fits best. The helper is the one place that knows which attachment is shown to whom, so I don't need to teach the download path about news, announcements, or any other owner of attachments.

I take the user id from the NameIdentifier claim on ExpressOA.Code.Context.HttpContext. I use null-conditional access because the context or the claim may be missing. I still need to check how OfficeFileAccessId.Add copes with a null user. The test should show the order clearly. Before the news page is read, the download does not return the content. After the page lists minutes.txt, the same guid returns the file text.